In the peace-buying branch of EconomicHelpOrder, the local variable that holds the player who sends the economic help is named as if it were the destination nation's player. It is actually the donor, resolved from the order's playerId. Anyone reading the peace logic can easily think the treaty is being made with the wrong side. I'd like that variable to read plainly as the donor, so the logic says what it does. Behaviour must stay exactly the same: the same loan check, the same peace and relation updates, and the same flash info to human players.

Right now, when the help goes to a nation run by a computer player, the order looks up that player as ennemyPlayer through playerForNation(nationDest.id). It then resolves playerId.toPlayer() into a local called nationDestPlayer. That second value is the player who issued the order, which is the donor, and not anyone tied to nationDest. Every later use treats it as the donor. It is the first nation in nationRelation, it is passed to loanAIEndWar, it is the side the AI calls setPeace with, it goes into setRelation, and it becomes flashInfo.nationA. So the code is correct and only the name is wrong. A misleading name on the side of a peace treaty is exactly what leads someone to "fix" working code later.

I'm renaming it to donorPlayer. I'm not restructuring the branch, for example by pulling the peace handling into a helper, because the goal is readability with no change in behaviour. A pure rename keeps that guarantee easy to check. The null guard on both players stays the same. So does the Enemy-only condition, the amount >= loan threshold that decides whether peace is bought (the money still moves either way), and the loop that skips eliminated human players. I'll keep the ennemyPlayer spelling as it is, since renaming it would make the change wider than needed.

The same kind of cleanup is happening in other classes in the codebase: misleading locals such as winnerForNavalCombat, playerCapitol and aa are being renamed. This file fits that effort, but nothing here depends on those changes. No callers change, because the variable is local. A test does not need new behaviour to cover. A regression check should confirm that when a donor at war with a computer nation sends at least the loan amount, the relation between the donor and that nation becomes Neutral and the flash info lists the donor as nationA. Sending less should leave the relation at Enemy.